Each test class currently patches the shared LoadedGame layouts itself. StarmapTests, ExpeditionTests and GachaTests do it in static constructors, and AllianceWarTests does it inline. The result is that the shared layout table depends on which tests run first, and every test repeats the scene's structure. Scene and prefab layouts should live once in the shared table, so that any test can load the starmap, expedition, gacha or alliance-war scene with no setup of its own.

StarmapTests has a static constructor that writes the "starmap", "LocationFloater", "RegionFloater" and "AttackFloater" entries straight into LoadedGame.Layouts. ExpeditionTests and GachaTests do the same for their scenes, appending with += in places. AllianceWarTests calls LoadedGame.Extend inline, then sets waveBackgrounds by hand because layouts could not hold an array. These are process-wide mutations. Whichever class runs first decides what another test sees; "LocationFloater", for instance, is both assigned by StarmapTests and extended by AllianceWarTests. The doc comment even says "add the ones a test needs", which invites this. I'll move these definitions into the central dictionary and drop that advice, rather than ordering the test classes or resetting the table between them. That keeps one source of truth for each scene.

To do that, the layout syntax needs "a,b" for an array field, so the war's wave backgrounds can be declared and the controller need not be saved inactive. That test then just takes AllianceWarContoller.Instance. Common picks up extra components the scenes probably rely on, such as Animator, FightAi, CanvasGroup and the world floater container. The existing tests should pass unchanged with the static constructors gone, and in any order.